Switching the interface language, or loading one at startup, crashes with an index-out-of-range error when a line in the tab-separated translation file has fewer columns than expected, for example a blank line or a missing translation. Incomplete lines should be skipped so the language still loads.

In two places the form reads a language file line by line, splits each line on tabs into valori, and calls ProcessControls with one column as the key and another as the replacement text. At load it uses valori[3] and valori[index_limbaj+3]. On a language change it uses valori[indxold+3] and valori[inndxnew+3]. Neither place checks how many fields the split produced, so a short line throws an exception. That exception aborts the whole loop and leaves the UI half-translated, and the file also stays open because Close is never reached.

I'll guard each call by checking that valori.Length is greater than every index it uses, and skip the line if not. I could wrap the loop in try/catch, but that would stop at the first bad line instead of skipping it. Padding missing columns would feed empty strings into ProcessControls. At load, index_limbaj+3 is at least 3 if index_limbaj is non-negative, which it probably is, so one check covers valori[3] as well. A test should load a file with an empty line and a line missing the target-language column and confirm that the remaining lines still translate.